A work order whose due date, estimate or colour is NULL in the database picks up values when it is saved. Loading puts today, 0 or white in place of the NULL, and the next save stores that value, so "no due date", "no estimate" and "no colour" turn into real data without the user asking for it. The editors should go on showing today, 0 and white for these fields. A NULL should stay NULL after a save unless the user sets some other value. A value the user does enter should still be saved as it is now.

At present the work order keeps _dueDate, _estimate and _color as a plain DateTime, decimal and Color. When a row is loaded and duedate, estimate or color is DBNull, the code puts DateTime.Today, 0 or Color.White into the field, and MarkLoaded runs after that. From then on the object has no record that the column was NULL. Insert and Update send these fields back unchanged, with the colour written as _color.ToArgb(), so a NULL column comes back holding a concrete value on any save. Because Update sends every column, this also happens when the user only changed the title.

The cause is the lost information, so my fix keeps the NULL in the object. I make the three backing fields nullable: DateTime?, decimal? and Color?. Loading keeps null for DBNull. New objects still start at today, 0 and white, so creating a work order behaves the same as before. The public properties keep their non-nullable types because the bound editors, such as the date picker, the numeric box and the colour picker, expect real values. The getters return the stored value, or today, 0 or white when it is null.

The setter is where this matters. Mono validates every bound box when a window closes and writes the displayed value back, as the existing AssignedTo comment notes for strings. So the default will come back through the setter even when the user touched nothing. I handle this the way AssignedTo already does. If the field is null and the incoming value equals the default, I ignore it. Any other value goes through SetValue. One limit follows from this. A user cannot deliberately change a NULL to today's date, 0 or white, because that looks the same as an echo. I accept that, since the shown value does not change either. The alternative is to make the properties nullable and change every binding, which is a much wider change than this fix needs.

For colour I compare ToArgb() and do not use Color equality. Color.White and Color.FromArgb of the same ARGB are not equal under Color's ==, because the named-colour state differs. A picker could hand back an unnamed white, and that should still count as an echo. DateTime.Today is read at the moment of comparison, so a window left open over midnight could count yesterday's echo as a real edit. That is a small edge case and I leave it.

Persistence has to write null as NULL. In Values() I convert the colour with HasValue ? ToArgb() : null. The nullable date and decimal box to null on their own, though whether ExecuteNonQuery maps a null argument to DBNull still needs a look. Update currently duplicates the value list by hand, with its own _color.ToArgb(). I change it to reuse Values() with Id appended through Linq, so the two paths cannot drift apart. That needs a using for System.Linq.

A test should load a work order whose duedate, estimate and color are NULL and check that the properties read as today, 0 and white. It should then assign those same defaults, as the close-time validation would, save, and check that all three columns are still NULL. It should also check that setting a different date, a nonzero estimate or a non-white colour is saved. Changing a non-null value back to the default should save too.